The account's currency pairs have no easy way to get live prices. Callers want to hand over an account and its pairs and get back at once, while prices keep arriving in the background. Only one price stream should run per account, so asking again replaces the old stream instead of stacking up open connections. Stream failures should be logged, not lost.

The streaming region already has StartPricingStream, which reads the snapshot and then one JSON object per line, skips heartbeats, and updates the matching pair for the account until the stream ends or is cancelled. Callers hold CurrencyPairInfo objects, though, not instrument names. Nothing keeps track of the running stream per account either, so a refresh would open a second stream next to the first one. I will add a static dictionary keyed by brokerAccount.Id that holds a CancellationTokenSource, guarded by a lock. A new call cancels the previous source and stores its own. The instrument name comes from instrument?.name, or from displayName with "/" replaced by "_" when there is no instrument object. The names are de-duplicated.

I return Task.CompletedTask and run the stream with Task.Run. Awaiting it would block the caller for the whole life of the stream. Since nothing observes that task, an OnlyOnFaulted continuation writes the base exception to MyLogger as an Error AppNotice. Edge case: with no instruments, the previous stream is still cancelled but no new one starts. Tests should pin down three things: a second call cancels the first token, the name fallback is right, and an empty list starts nothing.